The generated eGet overrides in the BI model impl classes copy the resolve and coreType booleans into int locals and convert them back before use. This adds noise that obscures the simple dispatch. The wanted outcome is readable code with unchanged behaviour.

In this dimension class, eGet turns resolve into num and coreType into num2 as ints. It checks num != 0 in cases 0 and 1 to decide whether to call getAttribute or getParentAttribute, and it passes num != 0 and num2 != 0 to base.eGet in the default branch. The round trip through int is an exact identity, so the parameters can be used directly. I am not rewriting the switch as a switch expression here. The resolve-guarded branches continue past the if, and what follows it in cases 0 and 1 still needs a look before reshaping that code.

The same pattern appears in sibling eGet overrides, including variants that copy into a bool flag or swap the local order. One of those variants tests coreType instead of resolve, so each one needs care to keep the right parameter. A test should call eGet for features 0, 1 and an inherited feature, with every combination of resolve and coreType, and check that results match the current behaviour.